The beast pen tests leave real gaps. A summon paid with guild points is only ever checked when it is refused, never when it succeeds. Nobody checks that a summoned beast's model loads without errors, or that the ten-summon result lists ten icons and clears them on close. Turning the caged beast is driven by setting an input axis directly rather than by a real press and drag. Healing is tested on a beast whose HP was halved by hand instead of one hurt in a battle. These tests should exercise what a player actually does.

Today SummonBeastsInTheBeastPen summons once and then again for cash, then ten at once. It ends by pressing the guild-point summon and expecting "Not enough guild points.", with 12 beasts afterwards. The player has no guild and no guild score, so the successful guild path never runs. The first summon checks the beast's name and HP, but the test never lets the result screen run long enough to load and show the model. An error there would slip through.

To cover guild summoning, the player needs a real guild. The simplest way is to log a throwaway client in with the same device identifier and have it found a guild. The guild-creation helper in SocialJobTests already does this, but it is private, so I will make CreateGuild internal and call it from here. I then set GuildScore to 200 before booting. Two guild summons should succeed, the second from the result's "again" button. A third should be refused. That gives 14 beasts, a guild score of 0 and cash still at 170, and a new login should still show 14. If each summon costs something other than half of 200, the count will not come out at two successes and a refusal, so I will check the cost when I run it. After the first summon I will run the player for five seconds and require no errors, which catches a broken model load. After the ten-summon I will count the "Beast_Icon: " entries on screen. Splitting the screen text on that marker should give eleven pieces for ten icons. After the last close, no icon should remain.

In the management test, rotation is currently faked with Player.Press and Player.SetAxis on "Mouse X". That skips the path a player takes. I will drive it with typed commands instead: press the rotate button, drag the pointer sideways, then release. The test still asserts that the model's rotation changed. The doc comment should then say the beast turns while the button is held and the pointer moves.

The heal in that same test uses a beast whose CurrHP was halved in memory before boot. That shows the button works, but not that battle damage reaches the server and survives a new login. I will remove the hand-made damage and the heal step from the management test and write a separate test. It puts one level-10 beast in the cage by setting its State and BindCages to the pen's build id. It then boots, goes through the map to stage 1_1 and attacks. It waits for the pass state, picks a unit, taps to fight, waits for the war report and exits.

Next it settles until the server copy of the beast has CurrHP below C_MaxHP. That is what proves the battle hurt it and the server kept the damage. After a fresh boot the management panel should show "EX_BeastStatus: Recovering". Paying cash through the recover button and the confirm box should show full HP; I expect 950 for this beast and will confirm that figure. The client's cash should drop, the server copy should settle at full HP, and the client's cash should match the server's. The battle flow has several timing-dependent steps, so I use Until, Settle and RunUntil with a generous limit rather than fixed frame counts.

The pen and cage setup follows the existing tests, so the beast counts and indices in the management test stay as they were once the hurt beast is gone. Its later asserts on beast number and practice info should not move.